The Navisworks extractor keeps every "Geometry" child of a parent that has 3D geometry, even when the child itself has none, so empty items get published. Category names also come out blank when a parent exists but has an empty display name. Both need fixing.

When the node type's display name is "Geometry", the check calls `modelItem.HasGeometry3D()` on the parent, not on `childModelItem`. The existing comment admits this. The effect is that every Geometry child of a 3D parent is added to `modelItems`, whether or not it carries geometry. The fix is to ask the child, because the child is what gets added. The sibling extractor has the same parent-versus-child mix-up, so I'll correct both the same way. Related tests should check that a 3D parent with one child that has geometry and one that doesn't yields only the first.

For the name, the code takes `modelItem.Parent.DisplayName` when a parent exists, and falls back to `modelItem.DisplayName` only in the `else` branch, which means only when there is no parent. A parent with an empty display name therefore leaves `value` empty, and the later non-empty check skips it. If I make the fallback depend on whether `value` is null or empty, that one condition covers both a missing parent and a blank parent name. The other extractor uses `String.IsNullOrWhiteSpace`, which also treats whitespace-only names as missing. Here I'm using `IsNullOrEmpty`, so a whitespace-only parent name still wins. A test should pin down that an empty parent name falls back to the item's own name.